Some doc comments in the clips UI are inaccurate or unreadable for maintainers. On ClipVm, PendingLabel and SetFavourite say they are wired up "in App", but the wiring happens in MainWindow. Other files still carry Italian and Polish comments. The comments should state where things really live and be in English throughout.

ClipVm has two static delegate hooks with harmless defaults. PendingLabel returns Loc.T("clips.pending"), and SetFavourite simply sets c.Favourite. Their summaries say the real label and the real write-back are wired in App, but as I understand the setup they are assigned from MainWindow. Anyone following the comment to App would not find them. I'll check for assignments to ClipVm.PendingLabel and ClipVm.SetFavourite before editing, so the comment names the right place. I'm only correcting the text. Moving the wiring into App to match the old wording would be churn with no benefit.

This belongs to a wider comment cleanup. The Italian summaries in RemoteImages and PickerWindow, the Polish ones in TicketVm and MessageVm, and a LucideIcon remark that points at "the reference" all get plain English. None of this changes behaviour, so there's nothing new to test. The build should just still compile cleanly.